The alarm summary test turns the optical port's laser off by calling the instrument's Tx optical configuration directly. Every other test goes through the shared laser helper, which can only switch the laser on. The tests should have a single helper for switching the laser either way, so that the object path is written in one place and the tests stay consistent.

Right now `TestRunTests.SwitchLaserOn` requests `ObjectPaths.Test1WithSlash + "Tx/Optical[@id='1']/Configuration"`, casts the result to `IOpticalConnectorConfigurationTx`, and sets `LaserStatus = true`. The alarm summary test needs to see the LOS that follows once the laser goes off. Because the helper only turns it on, that test repeats the whole request and cast inline with `false`. If that path or interface ever changes, two places have to be fixed.

I could add a separate off helper next to the existing one. A single `SwitchLaser(application, bool on)` that assigns `LaserStatus = on` is simpler and keeps one definition. It means renaming every `SwitchLaserOn` call site to pass `true`: the tests in `TestRunTests` itself, the VCG member test, the path alarm test, and the first call in the alarm summary test. The inline block then becomes `SwitchLaser(application, false)`. Behaviour should not change, so the test that pins it is the existing one that expects the second logged row's fourth column to read "LOS" after the laser goes off.